Some battle geometry gives wrong answers. The grid walk reports no move when only one axis changes. The circle and segment intersection finds wrong hit points. Line of sight is blocked by combatants standing behind the caster or beyond the target. Movement, area spells and targeting should match what the player sees on the field.

The grid walk returns a tuple whose first element says whether the final cell differs from the start. It uses && on the x and z comparisons, so a purely horizontal or purely vertical step reads as "stayed put." It should be true when either coordinate changes. The circle intersection builds the quadratic terms A, B and C, then takes the discriminant as B² − 4A(C − r²). With v = a − centre, the true linear term is 2·(v·delta), but B is computed without the factor of 2, so the discriminant and probably the roots come out wrong. Doubling B keeps the existing discriminant formula intact.

In the line-of-sight loop, along is the dot of delta with (at − from), so it is scaled by length². Today only along == 0 is skipped, which means a body behind `from` or past the far end still blocks. I'll skip along ≤ 0 and along ≥ length·length, so only projections strictly inside the segment count. Tests should cover single-axis moves, a chord through a circle, and a body just behind the caster.